On the view board, pictures whose images have not loaded yet are drawn as placeholders, but the placeholders do not land in their own cells. Each one should take the cell its picture will take once loaded, in both left-to-right and right-to-left order.

In the paint loop, a picture with a loaded `SourceBmp` moves `X` into its cell according to `ViewBoardPaintCourseOption` before it is drawn. When `SourceBmp` is Nothing, the code builds the placeholder `paintarea` straight from the current `X` and skips that step. As a result, placeholders sit at the wrong position instead of one cell apart, and right to left they do not move leftward at all. The fix is to do the same course-dependent step in the placeholder branch. Left to right, `X` moves by `PCLPadding`. Right to left, it moves back by `PCLSize + PCLPadding * 2`. This happens before `paintarea` is made.

I am copying the step rather than moving the shared adjustment above the `IsNothing` check. That keeps the loaded-picture path as it is, and it still needs a look to confirm the two branches then match exactly. A test should cover right to left with three unloaded pictures on a vertical board, where paint records each placeholder's rectangle in `hasBmpRect`. It should check that the first placeholder takes the rightmost of the 4 cells and each next one the cell to its left, with cell X values of 340, 230 and 120.